The behavioral simulation compiler does not build against the current DFIR node API. The array and rounding nodes no longer expose the members this code calls. ArrayIndexNode and the array-size node now split the ambiguous single "element terminal" accessor into separate input and output accessors. The rounding primitive that floors toward negative infinity has also been renamed. Every place that wires array index or array size outputs, or creates that rounding primitive, needs to follow the new API so the compiler builds again. The generated diagrams must keep exactly the same behavior.

The compiler code for this file assembles DFIR diagrams by hand. It calls GetElementTerminal(n) on an ArrayIndexNode to get the indexed element. It calls the same method on the two-dimensional array-size node to get the element count and the array width. In the random domain-parameter helper, it calls RoundTowardMinusInfinityPrimitive.Create to floor a scaled random double into an index. The DFIR node API has moved on. Element terminals are now named by direction, so one accessor means "element in" and the other means "element out". The floor primitive is now called RoundTowardNegativeInfinityPrimitive, which matches the VI source model name RoundTowardNegativeInfinity it is already mapped to.

For each call I need to pick the right direction. Every use in this file reads a result. The array-size outputs feed the comparison against expected elements per token, and they also feed the element count and array width used later. ArrayIndexNode's element is returned or connected into the array search primitive's ElementTerminal. All of these are outputs, so each call becomes GetElementOutTerminal. I must not rename them mechanically to a single name. ReplaceArraySubsetNode in other files takes its element as an input and needs GetElementInTerminal. Mixing the two up would probably still compile, since both return terminals, but the graph would be wired wrongly. So I am checking the direction per node type rather than per call site. The same split shows up in the DFIR-to-VI translation, where ArrayIndexNode compares against the out terminal and ReplaceArraySubsetNode compares against the in terminal.

A compatibility shim that restores the old names is a tempting shortcut, but it would keep the ambiguity that the API change removes. Updating the call sites directly is small, and it also makes intent visible at each wiring point. The rounding change is a plain rename. I expect the flooring semantics to be the same, so the comment's example, 0.73 times 5 giving 3.65 and then index 3, should still hold.

Other files in the behavioral simulation and core compiler make the same kinds of calls. These include the DDS node, the stream and offset handling, the shift or rotate carry logic, and the token cache. They all need the same per-direction update. There may be further sites I haven't checked yet, so I will grep for GetElementTerminal and RoundTowardMinusInfinity across the solution and let the compiler point out any I miss.

Tests should confirm that the generated diagrams are unchanged. Simulating a multirate node with array-typed ports should give the same token sizes and element-count check as before. A randomized domain parameter should still draw only valid indices into a five-entry domain. The DFIR-to-VI translation should still map ArrayIndex element outputs and ReplaceArraySubset element inputs to the matching VI terminals.